The document search behaves backwards relative to the plan. The main form passes true to funcSearchText while the intelligent search is locked (the free plan). Today true is treated as "intelligent on": the text is split into words matched in any order across the whole row. So free users get the richer search, and the unlocked case gets a literal whole-text match. Wanted: when locked, the typed text is matched as-is against the document number only. Otherwise, every word matches anywhere in the row. An empty text still lists everything, in every document tab.

Right now funcSearchText reads pSearchInteligent as "use the intelligent search". When it is true, it splits the text on spaces and requires every word somewhere in the row's joined subitem text. When it is false, it looks for the whole typed text. The main form, though, passes the gate's answer, which is true while the intelligent search is locked. That inverts the plans. I keep the signature and parameter name so the callers stay untouched. The parameter now means "locked".

In this tab, locked means a single-element word list holding the trimmed text. The compared string becomes clsFunction.funcGetValue(d.Num, "") instead of the filled ListViewItem's subitems. Unlocked goes back to splitting words and searching the full row. The guard that shows the whole list for empty text sits before this and stays as it is. A null Num yields an empty string rather than throwing. The other tab's funcSearchText follows the same shape. There the locked branch narrows the reflected Document properties to nameof(Document.Num). Both summaries get rewritten to say what true now means.

The existing tests encode the old meaning. In the filtered-document test, the multi-word "4521 " + key prefix search must now pass false and expect one document. The old case expecting zero for the literal phrase goes away. The other test's "1587 BETA" call moves to false as well. A new test loads all documents and first asserts that the search feature type is "LOCKED". It then checks that "4521" with true lists only KeyNFeIn in the key column. It also checks that "ALFA", which is probably a non-number field value, finds nothing. That pins the number-only free search.